Several test classes each carry their own near-identical setup: create a temp folder, copy Config/ into it, switch the working directory there, then restore it and delete the folder afterwards. The copies drift apart in which config files they copy. I want that isolation to be defined once and shared, with SoftInfoTests using it like the rest.

Today SoftInfoTests implements IDisposable itself. Its constructor makes a folder under the temp path with a "jseo-soft-" prefix, copies every file from the old working directory's Config/ into it, and switches Environment.CurrentDirectory there. Dispose switches back and deletes the folder. This matters because SoftInfoProcess rewrites the config files. MonitoringTests and DatabaseTests carry almost the same code. A ConfigCopy class in the record-form tests copies only JData.mdb, and DatabaseTests copies only JData.mdb and Configuration.xml. So the fixtures drift on which files they copy.

I am moving one ConfigCopy base class next to the shared test helpers. It copies all of Config/ and makes `dir` protected, and Dispose is virtual so a subclass can extend it. SoftInfoTests then only changes its base type and loses its private fields, constructor and Dispose. Nothing in its test bodies depends on the old "jseo-soft-" prefix. The other fixtures change the same way. The record-form tests now get the whole folder rather than just the database, which should only be a superset. The SoftInfo tests should still see rewritten config files confined to the temp copy, and the real Config/ should stay untouched after a run.